The same code for bounding an extent's four corners after mapping them through a function is copied in several places: the layer's projected extent, rotated extents and extent mapping. We want one shared implementation so that these copies cannot drift apart and any fix lands everywhere. Duplicated free-EPSG code search should be unified the same way.

Today RecalcProjectedExtent checks for a no-world extent or a missing Viewer and, if neither applies, projects the four corners of FExtent through Project. It then grows an extent from the first corner to cover the other three. RotatedExtent does the same with rotate, and mapExtent does it with an arbitrary function. I want one static helper in __Global that takes an extent and a point function and returns the corner bounding box. The guards stay with the callers, because they differ: RecalcProjectedExtent tests GisIsNoWorld and Viewer, mapExtent tests GisIsNoWorld, and RotatedExtent tests a zero angle. For the same reason the helper itself does no no-world check. Project and rotate should be able to go straight in as the function argument, which is probably fine as long as their signatures match.

A similar duplicate exists for free codes. The code helper repeats the loop in freeEPSG, which starts at 1000000, though it probes with ByEPSG rather than FByEPSG. Making freeEPSG protected internal lets the helper call it. I still need to check that the two lookups agree. Tests should check that projected and rotated extents are unchanged for a non-trivial mapping such as a 45° rotation, and that the no-world and zero-angle shortcuts still return their input.